The ship and bullet tests are too weak to catch regressions. The steering test gives only one frame of full right input, so it cannot tell whether steering keeps adding up over several frames. The shooting test checks only the bullet's height, so sideways drift or a wrong spawn point would pass. Both should pin down the full expected motion.

The steering test holds Horizontal at 1 for one 0.5-second frame, then at -0.5 for another. It expects horizontal velocity 0.5 × BrzinaHorizontale, vertical velocity 5, and y position 5. The net 0.5 already suggests input is summed into velocity. But a single frame of positive input barely separates that from a model that is capped or only partly applied after the first frame. I add a second frame at 1 before the reverse input. The expected horizontal velocity becomes 1.5 × BrzinaHorizontale, so the sum has to carry across frames. With three frames at vertical speed 5, y becomes 7.5. Vertical motion stays steady while steering changes.

The shooting test compares only metak.transform.position.y with KolkoBrzoIde × 0.5. I compare the whole Vector3 with (0, KolkoBrzoIde × 0.5) instead. That pins the bullet to the ship's starting x, probably 0, and rules out sideways motion or any z offset. The game code that these tests cover probably needs checking so it still meets the stricter expectations.